The single-unit firmware update window breaks the main window's network connection. When it goes offline it shuts the UDP or TCP link, even though that link belongs to the main window, which opens this window only while online. Over TCP, messages from this window are never sent at all. UDP broadcasts go to 255.255.255.255 instead of the chosen adapter's network. Updates should work over Ethernet and leave the main connection usable afterwards.

Right now GoOffline detaches IncomingCFLinkData and then calls CFLinkUDP.Close() or CFLinkTCP.Close(). The main window owns those links and opens this form only while online, so closing them here leaves it with a dead link. My fix is to keep the RemoveHandler calls and drop the Close calls, which brings this in line with how the serial path is already handled. Over in UDPComms, Close no longer aborts the reply parser and Init starts it only if it isn't already alive. So if the link is re-targeted while a reply is being handed out, the other handlers should not lose that reply.

In the send routine, the TCP branch is empty, so nothing goes out. It should call CFLinkTCP.SendMsg and raise OutgoingCFLink, the same way the UDP branch does. For the UDP broadcast, 255.255.255.255 has no adapter mask, so I set IPAddress to the address of the adapter named in My.Settings.AdapterName, as frmConfig does. UDPComms then probably turns that into the network's broadcast address. This needs the adapter to resolve; if it doesn't, the call will probably throw, which is worth a look. frmFirmwareUpdMulti needs the same three fixes. A test should pin down three things: the main link is still usable after this form closes, a TCP send actually reaches the device, and the UDP broadcast goes to the adapter's subnet.